The completion list shows the wrong items. When a session has no filters, every item is hidden, so the list comes up empty. When filters are active, items a filter accepts are hidden and items it rejects are shown. The list should show exactly the items that the built-in item filter and every active session filter accept.

The predicate in the completion list that decides whether an item is shown treats a true result from a filter's Filter call as a reason to hide the item. That holds for both the internal ItemFilter and each active ICompletionFilter in Session.Filters. It also returns false when Session.Filters is null, so a session with no filter collection hides everything. The contract reads naturally as "Filter returns true to include", so the predicate has the sense backwards. The fix is to negate each Filter check, so an item drops out only when a filter rejects it, and to return true when there is no filter collection. Only then does the method fall through to its final acceptance. Inactive filters stay skipped.

I also need this file to import the SyntaxEditor Implementation namespace, because types it uses probably now live there. Tests should check four cases: with no filters, every item shows; a filter that rejects an item hides it; one that accepts keeps it; and an inactive filter has no effect.